Barcode data that contains the function character 'ð' cannot be encoded in the numeric double-digit mode. Today, both the checksum routine and the data-encoding routine read that character as half of a digit pair, so int.Parse throws, and any odd-length padding lands in the wrong place. Input with 'ð' between digits should encode correctly. 'ð' should go through as its own symbol and count in the weighted checksum, and the digits around it should still pair up as expected.

Right now both routines pad odd-length input with a leading '0' and then step through two characters at a time, calling int.Parse on each pair. When 'ð' appears, it gets pulled into a pair. That pair fails to parse. The parity check also counts 'ð', so an input like "ð123" looks even and is never padded. The checksum uses i/2 + 1 as the position weight, which assumes every symbol takes exactly two characters. I'll handle 'ð' as a symbol that takes one character. The parity check will count only the digits, using a copy with 'ð' stripped. The padding '0' goes after any leading 'ð' characters instead of at index 0, so a leading function char keeps its place ahead of the digits.

In both loops, when the current character is 'ð', I step back one with i-- so the next i += 2 moves forward by a single character. In GetDataToEncode the 'ð' is appended straight to the output. In the checksum, it adds parentOutput['ð'].UncheckNode times its position. The weight now comes from a separate position counter, because i/2 no longer matches symbol order. The existing comment stresses that the padding must match in both places, so I change both the same way.

An 'ð' between two digits of a pair, as in "1ð2", still breaks the pairing. That still needs a look. Tests should cover leading 'ð' with odd and even digit counts, 'ð' between pairs, and checksum weights for those cases.